Section1 does not build. The template-reading code stores each line's colour field into a colour array that does not match anything declared with a usable type. There is also an empty key handler wired to an event on RectangleTool1 that the compiler rejects. Template colours should load as real colours, and the class should compile.

The template loader reads each line, splits it, and puts the fourth field into TemplateColor(z) as raw text. The rest of Section1 probably expects template colours as System.Drawing.Color values in TemplateColors, the same way other colour fields are being typed as Color. I want to convert the text where it is read, using ColorTranslator.FromHtml, which accepts both named colours and "#RRGGBB" forms. Every later user then gets a Color and never has to parse the string again. The ReDim Preserve has to be renamed to match. The existing comment says a line with fewer than four fields ends in the Err1 handler. I expect a colour string that FromHtml cannot parse to throw as well and end up there, but that still needs a look.

The empty TChart1_KeyDown sub claims Handles RectangleTool1.KeyDown. It does nothing, so I will delete it rather than declare a WithEvents field just to satisfy it. Annotation1_KeyDown stays. A test should load a template with a named colour and a hex colour, check the resulting Color values, and confirm the class compiles.